The release script has local variables named in PascalCase, such as the loop counter and field value in the index-value loop and the dictionary of library field values passed to the upload calls. This breaks the project's convention of camelCase locals. The dictionary's name, IndexFieldMapping, also misleads, because it holds field ids mapped to document values and is not a mapping of labels. A serialization parameter has the same casing problem, and one #endregion label does not match its region. All of this should be tidied with no change in behaviour, so the code reads consistently and says what it holds.

In the release path, the constructor of m_IndexFieldValues loops with a counter named Index over document.IndexDataCount. It stores each GetIndexDataValue result in a temporary FieldValue and then adds it to the list. Further down, a dictionary named IndexFieldMapping is filled with library field ids as keys and the document's values as values, skipping nulls. It is passed to both m_Connector.UploadFile calls, the first attempt and the re-upload in the retry branch. The name suggests it maps fields to labels, but the comment below it says the labels live in the other mapping that is being iterated. What this dictionary carries is field values, so I'm calling it fieldValues.

This is a rename plus one inlined temporary. I'll lowercase the loop counter to index and drop the FieldValue temporary by adding GetIndexDataValue(index) straight into the list. The order and contents stay the same, nulls included, since that loop never filtered them. The dictionary rename has to cover its declaration, the Add inside the null check, and both UploadFile calls. If I miss the retry call, the build breaks, so the compiler catches it. The #endregion text should read "IReleaseScript2 Members". I'll still need to check which #region it closes so the labels pair up, though the compiler ignores that text anyway. In the serializer, the Serialize parameter StringId becomes stringId. Callers pass it by position, probably, but any named-argument call sites still need a look.

No test should change outcome. Existing tests that upload a document should still see the same field values, with null values still left out, the same index list in index order, and a retry after timeout that still re-sends the same dictionary.